Three problems with skybox loading. First, if a video skybox is paused because the import menu is open and I pick an image scene meanwhile, closing the menu starts the video playing again behind the image. Second, an image file that fails to decode gets a fresh placeholder texture every time it is loaded or preloaded, so textures pile up. Third, a video file that cannot be read leaves the fade over the screen stuck instead of clearing. The video should stay stopped, a broken image should cost one texture, and a broken video should still let the screen clear.

LoadImage stops the video player only when `videoPlayer.isPlaying` is true. While the import menu is open, the blocker has paused the video, so `isPlaying` is false and the stop is skipped. The pause state is probably tracked by `wasPausedByBlocker`, and the unblock path probably resumes the video whenever that flag is set. That is why the clip comes back behind the newly applied image. The fix is to stop the player if it is playing or if the blocker paused it, and to clear `wasPausedByBlocker` so the unblock path has nothing to resume. I still need to check that the unblock code honours the cleared flag and does not look at the player state on its own.

For images, both LoadImage and the preload coroutine create a 2x2 Texture2D and cache it only when `tex.LoadImage` returns true. A file that fails to decode still gets applied as the placeholder, because `tex` is not null, but every later load allocates another texture that is never cached or freed. I could destroy the failed texture instead. However, LoadImage applies it anyway, so it would still need to exist. Caching it whatever the decode result is the simplest option: a broken file then costs one texture, and whatever cleanup already walks `textureCache` releases it. The stale comment about failed decodes not being cached has to be rewritten to match.

For video, the code hooks `frameReady` and `prepareCompleted`, and `videoReady` becomes true only in OnFirstFrameReady. An empty or unreadable file never produces a frame, so anything waiting on `videoReady` (presumably the fade) waits forever. Unity raises `errorReceived` in that case, so I will subscribe a handler that removes all three handlers, turns off `sendFrameReadyEvents`, and sets `videoReady`. A timeout would also end the wait, but it would guess at how long decoding takes and could cut off a slow but valid file. The error event is the precise signal.

Because the error handler is now subscribed each time a video loads, every exit path has to remove it, or repeated loads will stack it. OnFirstFrameReady removes it alongside its own handler. The teardown path that already unhooks `frameReady` and `prepareCompleted` unhooks it too. The comment above the subscriptions should say the handlers go away once the first frame arrives or the video fails. I also need to check that the existing `prepareCompleted` handler still removes itself.

A test should pin down both user-visible cases. For the first: start a video scene, open the import menu, switch to an image scene, wait until the skybox reports the image size, close the menu, and assert that the player is not playing. For the second: import an empty .mp4 and check that the fade image goes non-zero and then returns to alpha 0.